The game UI no longer builds against the current simulation and content model. The structure inspector and the milestones window still use the old names for the toilet and shower services, the old milestone fields for title, description and track, an old money-formatting helper and an old per-milestone progress query. The milestone rows also depend on a step-lookup routine that this file calls but does not define. Please bring this UI code in line with the current model so it compiles, toilets and showers keep their cleanliness meter, and each milestone track again shows its current rung, reward, description and progress bar.

This partial of GameUI has two consumers of the sim model that have drifted. In the structure inspector, the hygiene flag is true when DirtPerUse is above zero or the service is Service.Toilets or Service.Showers. The enum members are now probably the singular Service.Toilet and Service.Shower. The comment says toilets and showers get the meter even at zero DirtPerUse, and I want to keep that. So I only switch to the singular names and leave the condition as it is. The meter still shows 100 minus Dirt.

MilestoneRow is the bigger job. It takes one track's steps and builds a header with a tick, a title, "level X of Y" and the next reward. Under that come a description line with a count and a progress bar. Every live binding calls StepIndex(W, track, steps). As far as I can tell this file has no definition for it, and whether one exists anywhere else in the project still needs a look. Rather than hunt for it, I'll add a small private static StepIndex here next to its only caller. It walks steps from the last rung down to the first. It returns the index of the highest rung whose Track equals the given track and that w.HasEarned reports, or -1 when no rung is earned. Scanning from the top means that if rungs were somehow earned out of order, the row still shows the highest one earned. The row never claims less than the player has. The Track comparison is redundant when every step comes from one track, but it costs little and protects against a mixed list.

The track itself is no longer a string. steps[0].Track now appears to be a MilestoneTrack that names its ladder and can compute its own value. So the local becomes MilestoneTrack, and that type is also the StepIndex parameter. The field renames follow from the current Milestone: Title becomes Name and Desc becomes Text, both still passed through Loc.T where they were before. Rewards go through MathUtil.Money in place of Ui.Amount. The summed total in the count column already uses MathUtil.Money, so header and count now format money the same way.

For the bar I could keep asking the world for per-milestone progress, but that query seems to be gone. A track's progress is really one number compared against each rung's Target. So I use track.Value(W) divided by Math.Max(Target, 1), times 100. The target is steps[0] before anything is earned and steps[i + 1] after that, and a finished track is pinned at 100. Flooring Target at 1 keeps a zero target from dividing by zero. The colour rule stays: green at 100 or above, orange below.

For edge cases I need to check the clamps. Before the first rung, StepIndex is -1. Math.Min(-1, Count - 1) would index steps[-1], so I want to confirm the title binding behaves in that state; the other bindings never index steps with i when i is -1. With a single-rung track, the level label is skipped and "Earned" is used instead of "All earned". Whether Loc holds keys for the renamed Text strings is something to verify in the locale files.

A test should pin down StepIndex: -1 with nothing earned, the last index with everything earned, and the highest earned index when a gap exists. It should also check that a Toilet or Shower with zero DirtPerUse still gets the cleanliness meter. Finally, the bar's percentage for a value partway to the next rung's target, and for a zero target, should come out as expected.